Several error results here get their severity by casting the service-request mode flag `m_Resolve` to `ResultSeverity`. A mode bit is not a severity, so the code is unclear and breaks if the flag changes. These results should carry an explicit resolve severity, the same way across CRM.

In the one-off charge branch, two errors are appended to `aItems.oResOneoffCharge` with `+=`, which keeps any earlier result on the item. One is code 1053000 for an invalid account. The other is 9390010 for a null `OOCServiceRequest` component. Both take their severity from `(ResultSeverity)m_Resolve`. `m_Resolve` is probably the resolution bit tested against `nMode` elsewhere, where the literal `0x10` is used. So the severity only works because a mode constant happens to line up with an enum value. Renumbering either one would silently change the reported severity.

I will name the enum member directly rather than keep the cast or add another constant. Callers that filter on severity should see the same value as before. I still need to confirm the member's value matches what the cast produced.

The same cast appears in other CRM files, including `ServiceRequest.m_Resolve`, so they change together. A test should check code, severity and that prior results remain.